In the two-row layout code that groups controls around a combo box, the local variable that holds how many controls go into the grouped column is called `max1`. The name says nothing about what the value is. Readers have to work through the column-span and column-offset arithmetic to see that it is the group's size, 5 normally and 4 when the second-list index falls within 4 of the first. Please give it a name that says what it means in both the top-row and bottom-row branches, so the arithmetic and its comments read plainly. Layout behaviour must stay exactly the same.

Today the layout routine has two mirrored branches, picked by `partIndexOfFirstListForComboBox == 0`. Each declares `int max1 = 5` and lowers it to 4 when `indexOfSecondListForComboBox` is at or after `indexOfFirstListForComboBox` and the difference is at most 4. That value then drives everything. It sets the ColumnSpan on the column definition at `indexOfFirstListForComboBox`. It caps how many controls go into `groupPanel` (`countControlsSecondList < max1` in one branch, `countControlsFirstList < max1` in the other). It sets the column offset `i - (max1 - 1)` for the control that comes right after a full group. It also sets how many columns the grouped list saves, `Count - (max1 - 1)`.

The trouble is purely readability. "max1" reads like a leftover from a max computation. Yet the nearby comment already speaks of "a group of 4" versus 5 and says the group "saves max1 - 1 columns". So the concept is the group's size, and the code should say so. I'm choosing `groupSize` because that is how the comments talk about it. The comment line that mentions `max1` by name has to be updated in the same change, or it will point at a variable that no longer exists.

I could pull the shared computation out into a helper, or a named constant for 5 and 4, since both branches duplicate the same condition. I'm not doing that here. The two branches differ in which list is grouped and which row gets the leftovers, and merging them risks a behaviour change in layout code that is hard to check by eye. A local rename in each branch keeps the risk at zero and still fixes the main obstacle to reading it. The redundant `>= 0` checks in the condition are tempting to tidy too, but they are outside the scope of a naming fix.

Both branches declare their own local inside separate blocks, so renaming each one independently causes no scoping clash. I need to catch every use, though. That means the span, the `<` bound, the `==` check, the offset and the column-saving subtraction in both branches, plus the declaration and the reassignment to 4. I also need to confirm nothing else in the method already uses the name `groupSize`. The compiler will catch a missed reference, because `max1` won't exist any more, except in comments. So I'll search the comments by hand for any remaining mention.

Nothing outside this method should need to change, because the variable is local. I'll still do a quick search of the file for `max1` to make sure no other method copied the same pattern under that name. If one did, it would be worth renaming for consistency, but that is a separate decision.

For testing, the behaviour to pin down is the resulting grid. Check the column count (the larger of the two adjusted counts) and the ColumnSpan on the group column, 5 or 4. Check which controls land in `groupPanel`, and the Row and Column assigned to the controls after the group. Cover both branches, and both the case where the second index is within 4 of the first and the case where it isn't. A comparison before and after the rename should show identical placement, including the boundary where the index difference is exactly 4.